Presentation models can open an OK dialog through the application object, but once it is shown they have no way to close it themselves. For example, they cannot dismiss it when the operation it was waiting on finishes. They also cannot start another app's activity for a result through a launcher the host registered in advance, which we need for handing work to external apps. On top of that, every caller has to spell out a no-op OK action and the toast duration even when the usual defaults would do. Presentation models should be able to dismiss dialogs they opened, launch external activities for a result, and call these helpers more briefly.

Today `ShowOkDialog` logs and raises `ShowOkDialogRequested` with the context, message, caption and action, then returns nothing. The host builds the real dialog, but the presentation model never learns what was built, so it has nothing to hand back later to dismiss it. The application object is host-agnostic, so it cannot hold the platform dialog type. The workable shape is an opaque `object` handle that the host produces and the presentation model only passes back.

I plan to add an `out object alertDialog` to the `ShowOkDialogRequested` delegate rather than giving the delegate a return value. That keeps every request delegate `void` like the rest, and `ShowOkDialog` can simply return whatever the handler assigned. With a multicast event, the last subscriber's out value wins, which is fine because only the host should subscribe. A new `CancelAlertDialogRequested` event takes that handle back. As with every other request method, there is no null check, so calling these before the host subscribes throws, as the existing summary already warns. Cancelling a dialog the user has already closed is up to the host, and the host's handler probably needs to tolerate it.

For external apps I'll add a request that forwards context, a host-registered launcher (again opaque), the target package name, a class name and one extra name and value. The agreed convention is that an empty className means the intent carries only the extra. I'll document that, because the host must honour it. Whether a null className behaves the same way is the host's call and worth checking there.

`okAction` gets a default of null and `shortDuration` a default of true. The host's OK-dialog handler must therefore accept a null action without invoking it, and that still needs a look. Host subscribers must also move to the new delegate signature, assign the out handle, and subscribe to the two new events. Callers that pass the toast flag as `short_duration:` already fail to compile against the parameter name `shortDuration`, so they need renaming to `shortDuration:`. The receipt and cancellation code in the client is one such place.

Tests should pin down several things. `ShowOkDialog` returns exactly the object the handler assigns. `CancelAlertDialog` passes that same instance through unchanged. Omitting `okAction` delivers null to the handler. `Toast` without the flag forwards true. The launch request forwards all six arguments untouched, including an empty className.